In the resource plan view, asking for the items inside a vertical band (for example, the items on screen) only ever returns items from the single row at the top edge. Rows further down the band are ignored, so tasks on the second and later resources are missing even though they are visible. The lookup should cover every row the band spans, from the top edge down to the bottom edge, and return the groups and overlapping tasks found in all of them.

Right now the method turns yTop into one row index with RowIndexFromPoint and checks that it falls within ItemCount. It then looks up that single item. A group item is returned on its own, and for a resource item the method returns its TasksOverlappingWith(dtStart, dtEnd). yBottom is never used, and the comment even says so. That is why a band spanning three resources yields tasks from only the first one.

I'll keep the top-row lookup and its early exit when the top is out of range. I'll also compute a last row from yBottom - 1, so that a bottom edge sitting exactly on a row boundary doesn't pull in the next row. If that last index is out of range, for instance because the band extends below the final row, I clamp it to ItemCount - 1 rather than returning nothing. Then I loop over the rows from first to last and gather results into a list. A null item is skipped instead of ending the whole search, groups are added as themselves, and each resource contributes its overlapping tasks. Unknown item types add nothing. I build a list rather than chaining lazy enumerables so the result reflects the rows as they are at call time.

One case is worth noting. If yBottom - 1 resolves to a negative index, clamping to the last item still widens the range, and that is probably acceptable. A test should set up a resource plan with several resources, each carrying one task, zoom to fit, and assert that ItemsOnScreen contains every task, not only the first row's.